In the custom field conversion helper, two methods wrap their conversion in a try block with an empty catch. Any failure vanishes without a trace, and the method returns a partly populated custom field. Failures should be logged with the request's correlation ID so they can be traced and diagnosed.

Today both conversion methods in CustomFieldConvertModelContractHelper catch every exception and discard it. Afterwards they still return customField, which may be only partly filled. That fallback may be intentional, so I keep it and change only what happens inside the catch. I want the exception logged at error level with the full exception object, so the stack trace is kept, plus the correlation ID from logAuditHelper so the entry can be matched to the request.

I use the static Libraries.StaticLoggerFactory.GallerelLoggerFactory and create the logger from the helper's type inside the catch. The logger only costs anything on failure, and I don't have to thread an injected ILogger through static callers. logAuditHelper might be null, so I use a null-conditional read. Otherwise the logging line itself could throw from inside the catch. A test should force a conversion failure and check that an error entry carries the exception and the correlation ID, and that a null logAuditHelper causes no throw.